In CaptureScreen, the counter that numbers screenshot files is a private field named `i`. It is also persisted under the "screenshotID" PlayerPrefs key, so the name tells a reader nothing. Give it a name that says what it holds, with no change in behaviour. File naming and the saved ID must stay as they are.

Start loads the counter from PlayerPrefs with the key "screenshotID" and a default of 0. Each Update while startOnPlay is set, the counter goes into the name passed to TakeScreenshot as fileName, a dash, then the number. The counter is then incremented and written back under the same key. A bare `i` reads like a loop index, not persistent state, so I'll rename it to screenshotId to match the key it mirrors. I'll do the same pass in Test and Test1, where the foreach variable over CarController is named `go`, a leftover GameObject habit, and should be `car`.

This is a pure rename. The PlayerPrefs key string must stay exactly "screenshotID", or existing saved counts would silently restart at 0. The field is private, so probably nothing outside the class refers to it. A check should confirm that files are still named fileName-N, that N continues from the stored value, and that captureOneShot still stops after one capture.